In Level 2.4 the rabbit's talk is open from the start and sits right where the level begins. Nothing leads up to it, and the rabbit never turns to face the player in play. The talk should come after a short fight with a chicken further along. Clearing that fight should open the talk and make the rabbit face the player, so the scene plays as intended.

Right now case 6 builds the talk at Room(24f) + 4f. Talk then sets up the trigger with its lines, portraits, backgrounds and the rabbit as its character, and leaves it active. Nothing in the level ever tells the rabbit he is ready, so he only turns if a test sends ReadyToConversation by hand. I'm moving the talk to Room(34f) + 14f so there is room for an arena before it. Inside Talk I'll build a "RabbitGuard" arena 8 units before the trigger, with one chicken at x - 3. I set conversationSend, conversationTarget = rabbit and dialogue = the talk's object, then deactivate the talk. Putting this in Talk, instead of a separate room, keeps the guard tied to the trigger's position.

Because the talk starts inactive, FindObjectOfType<InstanceSceneTalk> returns null until the arena is cleared. The tests need a helper that clears the guard, and Enter can no longer hard-code x >= 10 for the trigger's position. A test should check that the rabbit stays idle before the fight, plays rabbit_talk with scale -1 once the arena is cleared, and that skipping the talk switches the conveyor's counter on. The mother line for that probably lives in the conveyor room's builder, and it still needs a look.